On the great sword weapon, the synced `isTransformed` and `sweepSwing` flags can only be written as plain fields. Nothing marks them as changed for the network, and `sweepSwing`'s change hook never runs. Server-side changes should reach clients reliably and trigger the sweep-swing hook.

Today `WeaponSimple_GreatSword` declares `isTransformed` as a `[SyncVar]` and `sweepSwing` as a `[SyncVar(hook = "OnSweepSwingChanged")]`, but both are bare public fields. Writing to them assigns the value and nothing more: no dirty bit is set and `OnSweepSwingChanged` is not invoked. Callers that expect a `Network`-prefixed setter have nothing to call. I am adding `NetworkisTransformed` and `NetworksweepSwing` properties. Each getter returns the field, and each setter routes through `GeneratedSyncVarSetter`. `NetworksweepSwing` passes `OnSweepSwingChanged` as the hook; `NetworkisTransformed` passes null. The setters use the `[param: In]` form, so the file needs `System.Runtime.InteropServices`. The same treatment is going into the other network behaviours.

The dirty bits matter most. I use 8 for `isTransformed` and 16 for `sweepSwing`. That assumes `WeaponSimple` and its base already use the lower bits, which still needs a check so nothing collides. A test should show that setting each property on the server marks the right bit. It should also show that the sweep hook fires only on a real value change.